When a player finishes a level and then reaches a tutorial prompt in the same session, the shared system popup can run leftover button callbacks from whatever it showed earlier. A button press may then trigger the wrong or repeated actions, such as an extra reward or unexpected navigation. The level-complete screen can also keep a stale "new world unlocked" state from an earlier level. Each popup should act only on its current purpose.

`_systemPopup` is one instance that gets reused. The tutorial start and tutorial end branches attach handlers with += to `OnOkClicked` and `OnCancelClicked`. If another flow has used the popup earlier, for example the popups around level completion, its handlers stay attached. Clicking OK then also fires those stale callbacks, and repeat visits stack the tutorial handlers too. Removing each handler after it fires would be fragile, because every code path would need matching cleanup. Since these members can be assigned, I simply assign the delegate, so each configuration replaces whatever was there. The Cancel callback is a special case: the tutorial end popup hides Cancel (`CancelActive = false`), so a leftover Cancel handler is probably harmless, but that needs a look. `_completeMenu` is reused in the same way. In the path that sets `Result`, `Progress` and `LevelSkipped`, I set `NewWorldUnlocked = false` explicitly so that an earlier world unlock does not carry over.

The tests should reproduce a real session. Starting from tutorial phase 3 in Castle, the player finishes the level, clicks through the SystemPopup and CompleteMenu, and only then gets the "You know the controls" prompt. After OK, the test should assert that coins rise by exactly 50, the phase becomes 5, ControlTypePopup is open, and the game is still in Castle, level 1. A second test plays level 1, moves through the menus, finishes the next level, and checks that WorldCompleted is still reported.